On Mono, the FinishLynx input cannot open its serial port. Setting up the port fails because Mono's SerialPort does not implement ParityReplace. Because of this, tests have to stub out port setup. The input should set up its port on Mono the same way it does on .NET.

SetupComPort builds a SerialPort at 115200 baud, 8 data bits, no parity and one stop bit. It sets ParityReplace = 0 inside the object initializer and passes the port to AttachPort. On Mono, assigning ParityReplace throws NotImplementedException, so the whole setup aborts. The FinishLynx tests get around this with a subclass that overrides SetupComPort with an empty body. I can't simply drop the assignment, because on .NET the default replaces bytes that have parity errors, and this input wants them left alone.

My fix is to build the port without ParityReplace, set it afterwards inside a try that catches only NotImplementedException, and then attach the port. Mono's ports never replace bytes, so skipping the setting there gives the same behaviour. With that in place the tests can construct FinishLynxInput("") directly, and the portless subclass can go. A test should build the real input and check that results and running-time packets still parse.